In the label-delete check, a local variable called `convention` actually holds the convention's status code, not the convention itself. The name misleads anyone reading or extending the guard that blocks deleting labels on ACTIVATED conventions. The variable should be named for what it holds, with behaviour unchanged.

The guard uses the pre-image's esl_conventionId to look up the convention through esl_conventionSet.First. It converts the statuscode with ToEnum to esl_convention_statuscode and stores the result in a local named `convention`. It then compares that local to Activated and throws renmeRiaException if they match. The value is an enum status, but the name suggests an entity. Someone might later reach for fields on it or misread the comparison. I am renaming it to `conventionStatus`. I considered keeping the entity in one variable and the status in another, but only the status is used, so a plain rename is simplest. The same kind of naming cleanup is happening in sibling plugin code: `convention` becomes `conventionService`, a lambda parameter `package` becomes `template`, and locals get camelCase.

Nothing else in the method refers to this local, so only the declaration and the if condition change. First still throws when the convention is missing, which aborts the delete as the comment says. No new test is needed. Existing checks that deleting a label on an Activated convention throws, and on other statuses does not, should still pass unchanged.